Leave reconciliation for compensatory off (CO) gives wrong results in two ways. When the reconciliation type is used leaves, the default spine lookup still picks the CO+ (earned) spine, not CO-, so used leaves are posted against the wrong spine. Also, fractional encashment days such as half days can be misjudged by the non-negative check, so the wrong adjustment branch may run. Both need fixing so CO balances reconcile correctly.

The default-spine query filters on SpineType and picks the parameter value from pLeaveTypeCollection and ReconType. For CO it sends "CO-" only when ReconType equals the literal "Used". Otherwise it sends "CO+". The reconciliation type the callers actually pass for used leaves is probably "UsedLeaves", so the equality never matches and every CO reconciliation falls into the CO+ branch. I'll change both comparisons to "UsedLeaves" so the two CO branches stay complementary. I'd rather not loosen this to a prefix or contains match, because that could quietly accept other type names. I still need to confirm against the callers that "UsedLeaves" is the exact string they pass, including case.

Further down, the sign test on EnchDays converts Val(...) with Convert.ToInt32. That rounds the value before comparing. A small negative fraction like -0.25 rounds to 0 and is treated as non-negative, which sends it down the AdjType 1 path. The branch already stores the value with Convert.ToDouble, so I'll use Convert.ToDouble in the test as well. Then the sign is judged on the real value. Tests should pin down three things: a CO used-leaves reconciliation binds "CO-", other CO types bind "CO+", and a negative fractional EnchDays does not take the AdjType 1 branch.